On a phone set to a language that uses a comma as the decimal separator, such as Dutch, the update check misreads stored versions like "1.0". The check can throw, or can wrongly offer a new download. Versions should compare the same whatever the phone's language.

The version check in DashboardPage runs inside Task.Run. It reads "LastAppVersion" from Preferences and compares it to ServiceSettings.Version by calling decimal.Parse on each. Those calls use the current culture. On a Dutch phone the comma is the decimal separator, so "1.0" either fails to parse, which throws inside the background task, or is read wrongly. The result is that the update offer comes out wrong. The cure is to pass CultureInfo.InvariantCulture to both parses, so "." is always the decimal point. I could switch to System.Version, but that would change how existing values compare, since "1.10" against "1.9" would flip. I keep the decimal comparison and note the quirk in the comment.

A test on a Dutch culture should store a remote version "1.0" that is not newer, sync, and check that no alert appears and that the stored preference reads "1.0".